The farm tests carry their own copy of the per-test setup: a fresh save folder, capturing console output, and failing the test if any "Error: " line was logged. Other test classes need the same thing. The farm tests should share one common fixture so the behavior is defined in a single place and stays consistent.

Right now FarmTests implements IDisposable itself. It creates a folder through Play.NewFolder into m_strDir and swaps Console.Out for a StringWriter in the constructor. In Dispose it restores the original writer and asserts that the captured log does not contain "Error: ". This is generic harness work with nothing farm-specific in it, so it belongs in a shared base class. I'm moving FarmTests onto a GameTest base and deleting the local fields, constructor and Dispose.

The no-error check must still run after every test, and the console must still be restored. GameTest needs a look to confirm it does both, and that it exposes m_strDir or an equivalent name. The test bodies further down probably still use that folder, and their references have to resolve against the base without edits here. If GameTest names the field differently, those uses break at compile time, which is easy to catch. No new test is required. The existing farm tests passing, and still failing when an error is logged, pins the behavior down.